The .bgl output path is built with a hard-coded backslash between the output folder and the file name. On non-Windows systems this gives a single file name containing a backslash instead of a file inside the folder. The output path should use the platform's own directory separator, so the tool runs cross-platform.

Right now outputfilename joins outputfoldername and basename with a literal "\\". That covers all three branches: the QMID case where qmidBasename > 0, the multi-cell case with the _{index} suffix, and the single-cell case. On Linux or macOS the backslash is an ordinary file-name character, so the file lands in the wrong place with an odd name. The smallest fix is to replace the literal with Path.DirectorySeparatorChar in every branch and keep the naming rules as they are. Path.Combine would be cleaner, but it behaves differently when outputfoldername is null, and null is checked only after this string is built, so I'll leave that ordering alone.

Other files probably build paths with hard-coded backslashes too, and those still need a look. A test should check that, for one cell and for several cells, the file lands inside the output folder with the basename or basename_N name.